The bounding-box minimum and maximum corners for shapes come out wrong. Each X, Y and Z value is set to the position of the smallest or largest candidate in its array, not the coordinate itself. Bounds end up as small whole numbers, so anything that relies on them gets bad extents. The corners should hold the actual extreme coordinate values.

For each axis i, this code fills a temporary array `temp` with candidate coordinates and, in a switch on i, sets tempVec.X, Y or Z. In both the minimum block and the maximum block it assigns `ArrayUtil.MinValueIndex(temp)` or `ArrayUtil.MaxValueIndex(temp)` directly. Judging by the names, those helpers return the index of the extreme element, so the vector gets an array position instead of a coordinate. The same mistake appears in two other shape utilities, one using `val` and one using the extension form `t.MinValueIndex()`. All of them need the same fix. There is also an unrelated fix in another file, where a `Sort()` on Vector3d, which is not comparable, gets a length comparer.

The smallest fix is to index back into the array: `temp[ArrayUtil.MinValueIndex(temp)]`. A direct min/max is an option, but keeping the existing helper keeps the fix mechanical and the same across all the call sites. I'm assuming the helpers return a valid index for a non-empty array. Tests should check that for a shape with known vertices, including negative and non-integer coordinates, the min and max corners equal the true per-axis extremes and are not in the range 0 to array length minus one.